Several query printers misbehave on ordinary result sets. With a groupBy option, the table and list printers attach decorations to the wrong rows, because merged rows no longer line up with the decorated rows. Decimal literals come out wrong when the server runs in a culture with a comma decimal separator. A decorator leaves out a variable when the first result row has it unbound from an OPTIONAL. The column chart's pivot loses rows whose axis or group value is unbound. Each of these should work regardless of row order, binding gaps or server culture, and tests should pin each one down.

The table and list printers compute decoratedData once, from the unmerged resultSet, whenever a Decorator is set. The comments next to that call admit the problem: the array is indexed by row (and column) of whichever set gets printed. With mGroupByVariables set, the printed set is the output of mergeResults, which has fewer rows and a different order. In the test data, "b" comes first in the input, but the merged output puts "a" first. So the decoration for row 0 belongs to "b" but is drawn next to "a". I see two fixes. I could map each merged row back to the index of its first source row and copy that decoration across. Or I could decorate after merging. I am going with the second. When grouping, I skip the early decorate call. After merging, I build a SparqlResultSet whose rows hold the first value of each variable from each merged row, and I decorate that. The decorate path stays the same, the indices line up by construction, and decoration still runs only once.

Decimals are parsed today with double.Parse(lit.Value), which uses the current culture. An xsd:decimal lexical form always uses a dot. Under de-DE the dot is a group separator, so "3.14" probably parses to a very different number. Parsing needs the invariant culture. Formatting with "N" and CurrentUICulture stays as it is, because the displayed value is meant to follow the user's culture. The test switches the thread to de-DE, checks the same cells as under en-US, and then switches back so later assertions are not affected.

The decorator problem is less visible. A result set coming straight from a query processor can omit an OPTIONAL variable from the first row entirely. The decorator probably takes its column layout from that first row, so a variable that first appears later is missed or shifts position. I still need to check exactly how decorate builds its columns. It should work from the set's declared variables, not from the first row. The test builds a small graph, runs a real SELECT with OPTIONAL and ORDER BY ?tag through LeviathanQueryProcessor, so the first row lacks ?s, and then checks that the ?tag column, index 1, is decorated in both rows.

The column chart pivot has a similar gap. A row with an unbound year or region is probably dropped, or it makes the pivot throw. I need to check where the pivot reads those values. The expected output puts a row with an empty year cell before the "2020" row, and the "north" and unbound-region sales land in their own columns. So an unbound value has to act as an empty key, not be skipped.

The existing Results helper always passes its set through CalmebexTools.rewriteUnboundVars. That rewrite fills in the very gaps the chart test needs. I am splitting the helper so that Raw returns the parsed set unchanged and Results rewrites Raw's output. Every existing caller keeps its behaviour, and the chart test can use Raw.

For test doubles I need a trivial decorator, Echo, that returns a single-cell DataRow with the literal's text. I also need table and list printer subclasses that override printNode to append the decoration in brackets, so an assertion can show which value decorated which cell. For grouping, the tests check that "a[a]" and "b[b]" land in the right rows of the table, and "one[one]" and "two[two]" in the right list items, even though the input order is reversed.